The audio CD form and the other write form each carry their own copy of the check that a newly picked file fits the write thread's track buffer. That is both the track count and the path length. The two copies can drift apart. Both forms should apply one identical check and keep their own "too many" messages.

Today the audio form's open-file handler runs two checks. It rejects the file once listFile.Items.Count reaches TCD_CONST.OLE_CD_ADDTRACK_MAXTRACK, showing "An audio CD holds at most 99 tracks!". It also rejects it when the path's byte count in Encoding.Default is OLE_CD_ADDTRACK_HEADER_SIZE or more, because the terminating zero needs the last byte of the slot. The other form repeats this word for word, except that its count message reads "At most 99 files can be written!". I will move the logic into a static helper on Interface, which already holds shared checks such as the writable-disc test. The only thing that differs between the forms is the count message, so the helper takes it as a parameter. The path-too-long message stays in the helper because it is the same in both forms.

The helper returns false after it has shown its message. Each caller simply returns, and the helper still puts the count check before the length check. I will also reword the Interface class summary, since it now serves the dialogs and not only the write threads. A test should pin down the boundaries. A count equal to MAXTRACK is rejected and one below it is accepted. A path of exactly HEADER_SIZE bytes is rejected and one of HEADER_SIZE−1 bytes is accepted. Each form should show its own count message.